These Direct3D11 library nodes stop compiling once `GraphicsContext` on the layer context and on the graphics device is no longer a concrete SharpDX `DeviceContext`. The nodes still need to bind the no-cull rasterizer state and read staging buffers back to the CPU. Their behaviour should stay as it is today.

Right now the layer node takes the `NoCull` preset from `graphicsDevice.RenderStates.Rasterizer` and assigns it directly to `layerContext.GraphicsContext.Rasterizer.State`. The buffer readback code passes `graphicsDevice.GraphicsContext` straight into `staging.ReadData<T>`. Both rely on `GraphicsContext` exposing SharpDX `DeviceContext` members. Since `GraphicsContext` has apparently become a more general type, `Rasterizer` and the `ReadData` overload no longer resolve.

The smallest fix that matches the other call sites is an explicit cast to `DeviceContext` at each place, plus a `using SeldaVik.Graphics.Direct3D11;` so the type resolves. I'm choosing that over adding wrapper members to the context abstraction, because these nodes are Direct3D11-only anyway. The risk is that the cast throws `InvalidCastException` if some other context type is ever passed in. It's worth checking whether the project's `DeviceContext` wraps or derives from the SharpDX one. A test should confirm that no-cull layers still draw back faces and that readback returns the same element counts as before.